Navigation code reads route names off `AppRoutes` entries in three different ways. This view model uses `.Value`, the main page view model uses `.Route`, and the navigation view model uses `.Path`. Every call site should get the route name the same way, matching how `AppRoutes` entries are actually defined. That way the shell paths and modal pushes for the camera, paywall, premium-benefits, lifetime-offer and how-to-photo screens build correctly and stay in step with the registered routes. Each screen should still open exactly as it does today.

This base view model builds absolute shell paths by joining route names, for example `//{Root}/{Camera}/{PaywallMatchFound}` and the same pattern for `PremiumWhy` and `PaywallOfferLimitedLifetime`. It also pushes modals by a single route name for `PaywallOffer` and `HowToPhoto`, and navigates relatively to `PaywallOfferLimitedLifetime`. Every one of these reads the name through `.Value`. The main page view model reads through `.Route` and the navigation view model through `.Path`. These are three names for one concept. That probably means each was an accessor from the `MLInsects.Extensions` helpers sitting over whatever `AppRoutes` entries really are. The entries are probably tuples whose first element is the route string.

I will read the first element directly as `.Item1` at every call site in this file. I will not keep one of the alias names or write a new extension. An alias is one more layer that can drift from the real shape of the entry, and the three spellings already show that drift. Reading `Item1` ties each call site to the entry's definition. Once no accessor from `MLInsects.Extensions` is used here, its `using` goes. The other view models get the same treatment. Their `.Route` and `.Path` uses move to `Item1`, and they drop their unused `MLInsects.Extensions` imports too.

I will also add a `using Microsoft.EntityFrameworkCore` to this file. The new recognition view model that derives from this class imports it too. Whatever in this file needs it, probably an extension method further down, still needs a look before I finalise, so the import is not left dangling. Behaviour must not move. These arguments stay unchanged:
- the `//` absolute prefix on the three shell paths
- the `true` animate flag on `GoToAsync`
- the `true, true, true` flags and empty dictionary on the `PaywallOffer` push

The `Task.Run(...).ConfigureAwait(false)` wrappers around the modal pushes also stay as they are. So do the analytics calls for `premium_benifits_list_opened` and `instruction_shown`. The only real risk is that `Item1` is not the same string that `Value`, `Route` or `Path` returned. If any of those accessors added or trimmed something, the paths would silently stop resolving.

A test should build each of these paths from `AppRoutes` and assert they match the routes the shell registers. It should check `Root`/`Camera`/`PaywallMatchFound`, `Root`/`Camera`/`PremiumWhy` and `Root`/`Camera`/`PaywallOfferLimitedLifetime`. It should also confirm that `PaywallOffer` and `HowToPhoto` push the expected modal pages. A compile check across the project confirms that no `.Value`, `.Route` or `.Path` access on `AppRoutes` entries is left anywhere.